The order import code in the ManoMano manager is hard to read. It spells out fully qualified type names such as Nop.Core.Domain.Orders.Order and the order event types. It passes explicit default arguments like the trailing null to CommonHelper.EnsureMaximumLength. It assigns a value to a variable only to return it on the next line, and it wraps expressions in parentheses that do nothing. I want this import path tidied into idiomatic, consistent C# that matches the rest of the ManoMano manager. Behaviour must stay exactly the same: the same records saved, the same statuses and messages, the same truncation lengths, and the same events published.

The order-creation method in ManoManoManager builds up order lines, then fills a new order entity and publishes the placed and paid events. Along the way it uses fully qualified names: Nop.Core.Domain.Orders.Order, Nop.Core.Domain.Orders.OrderPlacedEvent, Nop.Core.Domain.Orders.OrderPaidEvent and Nop.Core.Domain.Shipping.ShippingStatus. It calls CommonHelper.EnsureMaximumLength with an explicit third argument of null for VatNumber, SellerSku, Title and Carrier. Two early exits, for an unmapped product and for an order with no positive-quantity line, assign the result of SaveOrderRecordAsync to record and then return record. The tax-number array literal also sits in a redundant pair of parentheses.

None of this is a functional bug. It is noise that hides what the method does, and it is inconsistent with nearby code. The address-building code already calls EnsureMaximumLength with two arguments for FirstName and LastName. The other partial files of ManoManoManager carry the same patterns: a fully qualified Nop.Core.Domain.Common.Address, calls to EnsureMaximumLength(error, 4000, null), and LogAsync calls that spell out 0, 0, null as trailing arguments. I plan to clean all of these up together so the class reads uniformly.

For the type names, I use the short forms Order, OrderPlacedEvent, OrderPaidEvent and ShippingStatus, which depend on the right using directives. OrderStatus and PaymentStatus are already used unqualified here, so the orders and payments namespaces are probably imported already. The shipping namespace may need adding. I need to check that nothing in the plugin's own namespaces is called Order, Address or ShippingStatus, since a clash would resolve silently to the wrong type or fail to compile. The ManoMano types carry a ManoMano prefix, such as ManoManoShipmentStatus and ManoManoOrderImportStatus, which makes a clash less likely, but I still have to check.

Dropping the trailing null from EnsureMaximumLength only preserves behaviour if that parameter's default really is null. The same holds for the 0, 0, null I remove from LogAsync. I'll confirm both signatures before relying on them. Otherwise a "harmless" cleanup could start appending a postfix to truncated strings or change the logged identifiers. The early returns are a plain rewrite. The unmapped-product branch exits the loop immediately either way, so returning the awaited call directly is equivalent. The removed parentheses around the array literal and around line.Title ?? line.ProductTitle have no effect on precedence.

I considered leaving the long names and explicit arguments alone as "safe". But inconsistent qualification makes readers wonder whether a different Order type is meant somewhere. Explicit default arguments suggest a deliberate choice that isn't there. Making the code consistent is worth the small risk, provided the defaults and using directives are verified first.

Since the intent is zero behavioural change, a test should pin down the observable outcomes. An unmapped SKU should produce a Skipped record with WaitingForShipment and the "was not found" message. An order with no positive-quantity lines should give Skipped with NotRequired. A paid or MMF order should end up Complete and Shipped and publish both OrderPlacedEvent and OrderPaidEvent. An unpaid one should be Processing and NotYetShipped. Over-long SKU, title, carrier and VAT values should be truncated to 100, 400, 100 and 400 characters, with no suffix added.